The binding accessor helpers in MainPage's code-behind are hard to read and maintain. Each one copies the view model into a loosely typed local, casts it back and forth through object, null-checks one variable but dereferences another, and has misaligned braces. Two signatures also spell out the full ObservableCollection namespace across broken lines. I want these helpers to say plainly what they do: check the view model and, where needed, the chosen club or user, then read or write the property. Every getter, setter and source accessor must behave exactly as it does today.

Each accessor in this class follows the same pattern. A single-step getter such as GetTitle assigns viewModel to a local called source, tests viewModel for null, and then reads the property through source. The two-step ones, such as GetVereinNummer, GetVereinName and GetAnwenderRechteString, declare source as object, overwrite it with a cast of itself to read VereinWahl or AnwenderWahl, and then cast it to Verein or Anwender to reach the final member. The Source and Owner methods return the view model wrapped in a redundant cast to object. In the two-step bodies the inner if and its closing brace are also indented one level too deep.

The trouble is that the local adds nothing. It only mirrors the argument, and the guard is on a different variable from the one being dereferenced. Nullable flow analysis probably cannot see that source is non-null just because viewModel was checked, so these sites are likely flagged as possible null dereferences. In the two-step helpers, reusing one object-typed variable for two different types hides what is on the path and makes a wrong cast easy to miss. The indentation makes the nesting look different from what it is.

I will dereference viewModel directly inside its own null check. In the two-step paths I will read the intermediate object into a local of its real type, named verein or anwender, and null-check that local before touching Nummer, Passwort, Name, DatumLizenzEnde or Rechte_string. The code could also be collapsed into a null-conditional expression, but that would not produce the HasValue flag cleanly for value-typed results such as int, bool and DateTime. I also want to keep the explicit "default means no value" shape that the doc comments describe, so I am keeping the if blocks. The Source and Owner methods just return viewModel, since the conversion to object? is implicit. The fully qualified ObservableCollection type in GetAnwenderListe and SetAnwenderListe gets a using for System.Collections.ObjectModel and fits on one line.

Behaviour has to stay identical. VereinWahl and AnwenderWahl are still read once per call, as before. A null view model or a null intermediate still makes a getter return default, with HasValue false, and makes a setter do nothing. Returned values are unchanged, including the command accessors and their Copy twins, which return the same instance. GetVereinNameParent and GetVereinDatumParent take a non-null view model and return VereinWahl directly. I am not changing them, because they fall outside this cleanup.

No other file should need to change. The method names, signatures and return types stay the same apart from how the collection type is spelled, which resolves to the same type. Whatever references these helpers should therefore be unaffected. I should still run a build to confirm that the new using does not clash with another ObservableCollection in scope, and that the nullable warnings on these lines are gone.

A test should pin down the contract for a representative set of helpers. With a null view model, getters return false for HasValue and setters do not throw. With a view model whose VereinWahl or AnwenderWahl is null, the nested getters return false for HasValue and the nested setters leave everything untouched. With both present, a value set through SetVereinNummer, SetVereinName or SetVereinDatumLizenzEnde comes back through the matching getter. Finally, each Source and Owner method should return the same view model instance it was given.